The island window's partial class has accumulated dead weight. Event handlers for size changes, display changes and companion-detail property changes sit in it, along with a long list of `using` directives for namespaces that the file no longer seems to touch. This makes it hard to tell which code paths actually drive the layout, and it invites wrong edits to code that never runs. I want the island window sources trimmed to what is really in use, with no change in how the island looks or behaves, and the project still building cleanly.

This part of `IslandWindow` holds three handlers. `OnLoaded` is oddly named, since it takes `SizeChangedEventArgs`. It sizes `HoverZone` to `Shell.ActualWidth`, sets its height to `Shell.Margin.Top + Shell.ActualHeight`, and then calls `PlaceEars`, `LayoutContent`, `RepositionCards`, `PlaceStatusBadge`, `FollowShellWithMusicFx`, `FollowShellWithRim` and `PlaceSkin`. `OnDisplayChanged` calls `RepositionCards` and `CenterBar`. `OnDetailChanged` calls `PlaceTopCenter` only when the property name is `CompanionDetail.ChatOpen`. The file also imports Chrome, Custom, Effects, Voice, Brand, Core.Friends, Gig and Update, plus an `AcrylicHost` alias.

My reading is that these handlers are probably not subscribed anywhere. Before I delete them I need to confirm that. I have to search the XAML for `SizeChanged`, `Loaded` and similar attributes that name them, and search the code for `+=` on `SystemEvents.DisplaySettingsChanged` and on a `CompanionDetail`'s `PropertyChanged`. If XAML names a handler that is gone, the build breaks, which makes that case easy to catch. A subscription made through a delegate from code behaves the same way. If one of them turns out to be wired, I keep it, and the dead-code removal shrinks accordingly.

I am not wiring the handlers up instead of removing them. Attaching `OnDisplayChanged` or `OnDetailChanged` now would change runtime behaviour: extra repositioning and re-centring on display or detail changes. That is not the aim here. The aim is tidying with identical behaviour. The same reasoning applies in the sibling partial, where the timer-tick handlers, `OnFullscreenCheck`, `OnIslandLoaded` and `OnIslandDpiChanged` are also candidates for removal.

The `using` cleanup needs care per namespace. I keep `Microsoft.Win32`, `Core.Island` and the `CoreS` alias. I also check whether anything in the file still needs `SizeChangedEventArgs`, `PropertyChangedEventArgs` or `EventArgs` once the handlers are gone, because the related imports near the top may then become unused. Other partials of the class are being trimmed in the same pass. `PopAnimation` becomes `PopScale` and `NewCloudLink` becomes `ToCloudLink`, and several fields lose `readonly` or change type. Every caller of the renamed members must be updated; those references are probably spread across the window's partials and need a search.

For tests, the first requirement is a clean build with no missing-handler or unresolved-type errors. Beyond that, a check should show that the island still loads, that the hover strip still sits on the shell, and that the cards, ears, badge and top centre piece land where they did before. A DPI or monitor change should still leave the bar laid out as before. If layout snapshot tests exist, their output should not move at all.